The variable returned by VersionCheck.GetBuilder is named `builder` at every call site, but it is an AlertDialog, not a builder. The code then dismisses, shows and configures it as a dialog. Readers reasonably expect a builder pattern and get confused. The local should be renamed so the name matches what it holds, consistently across all popups that use this helper, with no change in behavior.

In the error-list popup, the local returned from VersionCheck.GetBuilder(this) is typed AlertDialog but called `builder`. It is used like a dialog, not a builder. Its Dismiss is wired to the OK button through ButtonOnClickListener, and it gets a dismiss listener, SetCanceledOnTouchOutside(false), SetView, a transparent window background, and Show. Nothing calls Create or Build on it, so the name misleads. The same pattern repeats in the manual-barcode dialog, the other error-item list dialog, and the rating dialog. I'll rename the local to `dialog` in all four places so they read the same way.

I'm only renaming the local variables, not GetBuilder itself. Renaming the helper would touch its declaration and every caller, so it's worth its own look later. The name `dialog` doesn't appear to clash with anything else in these methods, but I still need to confirm that nothing nearby already declares it, such as a field or an outer local captured by the lambdas. If something did, shadowing could quietly change which object Dismiss targets. Every closure that referred to `builder` has to move over, including the Dismiss callbacks. No test can detect the difference, so a clean build plus a quick manual open-and-dismiss of each popup is enough.